The recent-channels service subscribes to the broadcast service's ChannelStateChanged event, but its handler is named RadioServiceOnChannelStateChanged. That misleads anyone reading it. Along with fixing other naming slips in the codebase, the handler's name should match the service it actually listens to.

When the service loads, it reads the recent channels from storage under RecentChannelsKey, falling back to an empty list. It then looks up IBroadcastService through ServiceLocator and attaches a handler to ChannelStateChanged. That handler is an async void method that returns early unless args.State is ChannelPlayState.Start. The handler is still called RadioServiceOnChannelStateChanged, probably a leftover from when the service was called something like a radio service. Someone searching for the handler would expect it to match IBroadcastService.

The fix is a rename to BroadcastServiceOnChannelStateChanged, updating both the += subscription and the method declaration. The handler is private, so nothing outside this class binds to it, but it is worth checking for a matching unsubscription. No behaviour changes, so there is nothing new for a test to pin down beyond the project building. I'm doing this together with other cleanups: Manufracturer becomes Manufacturer on IDeviceService, DeviceService and its feedback use, and the ViewModelLocator doc's namespace is corrected.